Many button handlers across the adapter, teaming, VLAN, diagnostics and identify dialogs each carry their own copy of the same guard. It starts the button's work on a new thread, unless the thread from the previous click is still alive, in which case the click does nothing. The copies differ only in names and, for the diagnostics tests, in needing an STA thread for clipboard use. That duplication makes the behaviour easy to get wrong or drift. The wanted outcome is one shared implementation of this "ignore clicks while running" rule that every such handler uses. The existing behaviour, including STA where it is needed, must stay the same.

Right now every handler, such as ApplyChanges_Click, DiscardChanges_Click, RemoveFromTeamButton_Click and RemoveTeamButton_Click in this class, checks whether its stored Thread field is non-null and IsAlive and returns if so. Otherwise it creates a new Thread for its method, starts it and stores it in the field. The other dialogs repeat the pattern. The three diagnostics test buttons also call SetApartmentState(ApartmentState.STA) before Start, because their clipboard calls need STA.

I'll put one public static helper on this class, StartUnlessRunning. It takes the last started thread, a ThreadStart and an ApartmentState that defaults to MTA, and returns the thread now doing the work. Returning the thread, rather than taking a ref to the field, keeps every call site a single assignment. When the old thread is still alive the helper returns that same thread, so the assignment leaves the field unchanged and the click is a no-op, which matches the current early return. The apartment parameter covers the diagnostics dialog without a second helper. Defaulting to MTA matches what a new Thread uses when no apartment state is set, so the other handlers keep their current behaviour. Making it static and public lets the other dialogs call it as PROSet.StartUnlessRunning without needing an instance.

Edge cases: a null field on the first click has to start a thread. A finished thread has to be replaced. Method groups such as teaming.RemoveTeamMember and TeamInfo.RemoveTeam must still convert to ThreadStart. This is probably fine, since they are already passed to new Thread today. The check-then-start is not atomic, but these handlers run on the UI thread, so that does not change.

Every other dialog with the pattern has to switch to the helper. The diagnostics buttons must pass STA explicitly. A test should pin down four things: the helper starts a thread when given null or a dead thread; it returns the same instance unchanged while that thread is alive, without running the work again; it honours the requested apartment state; and a thread started with the default apartment state is MTA.